A column defined in ChartSQL.xml as varchar with precision -1 (meaning varchar(max)) cannot be created by the upgrade, because the generated column definition carries the raw -1 as its length. The upgrade should create such columns as varchar(max), and a later upgrade that rebuilds the table, for example to change the column to nvarchar(max), should keep the rows already stored.

The column definition builder handles each type separately. The branch just before VARCHAR already ends in "(MAX) ", so that type has some handling for maximum length. The VARCHAR case, though, formats rwKol.Precyzja_New as it is, so a precision of -1 becomes "(-1)", which SQL Server rejects. I will give VARCHAR a branch that writes the number, trimmed, only when Precyzja_New is greater than 0 and writes "(MAX) " otherwise. That keeps it consistent with the other type's handling rather than special-casing -1 somewhere else. Because the test is strictly "> 0", a precision of 0 also becomes MAX. I should check whether any definitions rely on that.

The test has to cover the whole path, not just the generated text. It first changes Nazwa in Towary from nvarchar 50 to varchar -1 and checks that the upgrade reports Text(302). It then inserts a row. Next it changes the type back to nvarchar and moves the version date from 20260201 to 20260301 so a second upgrade runs and rebuilds the table. Finally it asserts that the row "Kawa" survives, that COLUMNPROPERTY reports precision -1, and that the column type is nvarchar. Writing nobackup.txt skips the backup step to keep the test fast.